From the main window, Tools > Event log lets the user pick an EventLog report from a list and then opens a preview. That preview should contain the events that have actually been logged, including any just generated. Nothing exercises this path today, so a report that comes up empty or skips recent events can go unnoticed. It needs reliable end-to-end coverage.

The flow starts in mdiMain's private mnuToolEvents_Click handler. It probably opens a modal picker with a ListBox of EventLog reports, and after the user accepts, a preview form that lays out pages in a FlowLayoutPanel. The rows it renders live in the report manager held in the private rptManager field, an absReportMan that exposes Righe. Both forms are modal, so the test cannot simply call the handler and inspect the result. I plan to run a WinForms Timer at 50 ms that scans Application.OpenForms on each tick. When it finds the picker, identified by its ListBox, it clicks the AcceptButton. When it finds the preview, identified by its FlowLayoutPanel, it records whether the panel has any child controls and then closes the form.

To make the check specific, I start TestApp and generate event 99999 through BaseApp.Current.EventMan, passing a random eight-character id. The test then asserts two things: the preview had rendered content, and some row in rptManager.Righe contains that id. That ties the preview to the real event data, not just to a non-empty page. The picker accepts whatever is selected by default, so it still needs a look whether the default report includes event 99999. Reflection is the only way to reach the handler and the field, since both are non-public.